The shop screen no longer compiles. Monetization, Analytics and ABTesting are being turned from namespaces that wrap same-named classes into plain top-level types. Every `using` directive that imports them as namespaces, and every `Monetization.Monetization.Instance` reference, now fails to resolve. The shop screen should build against these types again. It must behave exactly as before: same coin bundle values and ordering, same ad-watch and Facebook reward texts, same analytics screen category. This matters because the shop is where purchases and rewards are offered, and the change blocks the whole build.

Today this file imports ABTesting, Analytics and Monetization as namespaces. It reaches the monetization singleton as `Monetization.Monetization.Instance`, which is namespace then class. The nested bundle type is written as `Monetization.ShopCoinAmount`. Page 4 reads `ShopCoinAmounts[0]` as the base bundle and uses it to compute a base coins-per-price value. When `Service.IsShopCoinsOrderDecending` is set, it copies the list before reversing it, so the shared list keeps its order. The page 5 reward texts read `ShopAdwatchCoinReward` and `ShopVisitFacebookCoinReward` from the same singleton.

Those three names become top-level types, so the namespace imports and the doubled qualifier stop resolving. Importing the types with `using static` brings their nested types and static members into scope. That covers `Service`, which probably lives in ABTesting, and anything else this file used unqualified. The singleton then becomes `Monetization.Instance`. `Monetization.ShopCoinAmount` still resolves, now as a nested type of the class, so those declarations stay as they are.

Analytics gets different treatment. I only need `ScreenCategory` from it, so a type alias is narrower than importing every static member. A full static import would probably risk clashing with names this file already sees through `UnityEngine` and the other imports. Other screens that need more of Analytics use `using static Analytics;`, and the starter pack widget takes the same `using static Monetization;` route. Files that imported these names without using them can simply drop the directive. Every other reference to the old doubled qualifier across the project still needs a look. I am deliberately not touching the list copy before `Reverse()`. The comment there explains it: index 0 of the shared list must stay the base bundle. With the shorter qualifier, both the read and the copy still go through `Monetization.Instance.ShopCoinAmounts`, so that guarantee holds.

The main check is that the project compiles. After that, a test should pin down the behaviour. The base value should still come from the first shared bundle whether or not descending order is on. The shared `ShopCoinAmounts` list should be unchanged after the shop builds in descending mode. The ad-watch and Facebook info texts should still show the abbreviated reward amounts.